The form helper class has accumulated small code-quality problems that make it harder to read and produce compiler or analyzer noise. Translation lookups call a redundant ToString on values that are already strings. Two locals are assigned and never read: a DirectorySecurity result and a DateTimePicker value. The public method that decides whether the Import button shows is misspelled as SetImportbuttonVisibilty. The wanted outcome is cleaner code with correctly spelled names and no warnings about unused values, with behaviour unchanged. Callers that use the method must then call it SetImportButtonVisibility.

Today the translation helpers look up control, menu and submenu names in Globals.TranslationKeyValue and call ToString on the result before assigning it to Text. If the dictionary's value type is string, that call does nothing useful. I should confirm the declared type before dropping it. In the folder-access check, the GetFiles and GetAccessControl calls matter only for their side effect of throwing when access is denied. The DirectorySecurity local is never read, so I keep the call and drop the variable. The exception-driven return true or false stays the same. In the control-value switch, the DateTimePicker branch reads Value into an unused variable and then returns an empty string. Removing that read keeps the empty-string result.

The rename of SetImportbuttonVisibilty to SetImportButtonVisibility is the one change that goes beyond this file. The form that sets btnImport.Visible must switch to the new name. I'll search the project for any other callers, since a leftover reference breaks the build. I'm renaming outright rather than keeping an alias, because a misspelled wrapper would keep the noise alive. The body stays the same: it checks for the import XML directly under ImportDirectory.

The same cleanup pass fits alongside it: a clearer counter name in a validation method, an unused string removed, and hardcoded database file names replaced with constants. No behaviour should change. A test could pin down a few things. The Import button's visibility should follow whether the XML file exists. Translated text should still be applied when a key exists and left alone otherwise. The folder-access check should still return false for a directory the user cannot read.